Where a stored question's `Koordinatlar` string ("X|Y|W|H") is read, the code builds the pipe separator by converting a one-character string to a char first. That is roundabout and noisy. I want the splitting written plainly, with the parsed result staying exactly the same.

In two places the code calls Convert.ToChar("|") into a local `delimiter` and then uses it to split `uct.Koordinatlar` into `katlar`. One place is where an item is made active and the page combo is synced. The other is the paint path that draws only items whose `Sayfa` matches `cmbSayfa.SelectedIndex`. The conversion always yields the same character, so it is ceremony rather than logic. Passing the char literal '|' to Split gives identical tokens and drops the extra local at both sites. A shared helper would be overkill for a one-token expression.

I am deliberately leaving the Convert.ToInt16 parsing alone. The nearby comment notes it throws OverflowException above 32767, but changing that is a separate concern. Other spots in the project probably split coordinates the same way and still need a look for consistency. A test only needs to confirm that a string like "120|340|400|200" still yields the same four parts and rectangle.